In the working-set probe for the service memory display, every failure is written to the event log with the default entry type. That makes probe exceptions and fallback situations look like ordinary information entries. Genuine errors should show up in Event Viewer as errors, and the fallback to the SKP.exe figure should show up as a warning. That way people reading the log can filter for them and spot them quickly.

Today the background probe calls evLog.WriteEntry with only a message in three places. One is the catch around AppWorkingSetProbe for a given capturedUrl. Another is the fallback note logged when the managed figure is zero or less while the SKP.exe process figure is positive. The third is the outer catch around the whole working-set probe. Without an explicit type these probably land as the helper's default, likely Information. So a thrown exception and a routine note look identical in the log. The other new code around the project already passes EventLogEntryType.Error to the same EventLogHelper, so the two-argument overload exists and is the established pattern.

I map the two catch blocks to Error, because they are real exceptions. The fallback line becomes Warning: nothing threw, but the displayed figure is a substitute for a failed or null probe rather than the managed value. The message text and the control flow stay exactly as they are. Only the severity changes. A test, if feasible, should check that a throwing probe produces an Error entry, that a zero managed value with a positive process value produces a Warning, and that the texts are unchanged.